The web-service permission flags now use a smaller set of names (Alert, Wakeup, Sleep, Reset, TcpRelay, Command, Kvm, Files, Manage, Location, UserConsentKvm). The OCR boot check still refers to an older flag. It should gate on the reset permission, matching the other boot and erase checks.

Right now this check calls `_amtHelper.CheckUserAndEndpointAsync` with the boot-recovery access rights and `WebServicePermissionFlags.OcrBootAllowed`. A non-success `EndpointOpStatus` is mapped through `_endpointOpStatusToSecureEraseStatusMapper`. Success is returned as `RemoteEraseStatus.Success`. The permission enum is being reorganised. The permission migration code now reads Wakeup, Sleep, Reset, TcpRelay and the other new names. The sibling erase and HTTPS-boot checks are also moving off RemoteErasePlatformAllowed, EnableSecureErase and HttpsBoot. None of those get a dedicated replacement, and OcrBootAllowed probably doesn't either.

Booting into OCR restarts the platform, so `Reset` is the closest remaining flag. It also keeps every boot and erase gate on the same flag, instead of reintroducing a one-off value. The access-rights argument and the status mapping stay exactly as they are. The comment above the call still names OcrBootAllowed and needs a look. Any leftover references to the old flag names elsewhere must be updated for the build to succeed.

Tests should pin down three cases:
- A user who has the access rights but lacks `Reset` gets the mapped failure status.
- A user who has both gets `Success`.
- ClearOcr's check is unaffected.